When the player dies in a level with checkpoints, the game returns to the checkpoint's room, but the player does not spawn at the checkpoint itself. They should spawn at the checkpoint, matching what happens when going back to a save. Otherwise the progress made inside that room is lost.

Right now SoftReset counts the death. When GameManager.CheckpointActive is set, it also copies the checkpoint's floor and map position into CurrentFloor and CurrentMapLocation. GameOverReset then loads that room. Nothing tells the next scene to put the player at the checkpoint. In GameManager, BackToSave does that by setting ToCheckpoint from CheckpointActive and keeping the current Player.instance in LeftPlayer before it calls GoToLevel. I'd rather not copy those two assignments into LevelManager. I'll move them into a public static GameManager.StartAtCheckpoint. BackToSave calls it and then GoToLevel, and SoftReset calls it inside its existing CheckpointActive branch. That way the "start at checkpoint" rule lives in one place.

I need to check how the next scene's player reads ToCheckpoint and LeftPlayer. That probably happens in Player or GameManager setup. The game-over test needs a GameManager and a player in each room. It should set CheckpointLocation, save, die in RoomB, and assert that the player's x and z match the checkpoint. After that, the test should confirm that HardResetLevel still starts afresh.